The report writer base class still sits in the old VALVINOR.Hmi.Report.Lib namespace while the rest of the library is moving to VALVINOR.Hmi.Report.Library. Writers can't be used in a using block, so file handles are released only through an explicit close. The writer enums also lack a binary item format and a warning error level.

Right now ReportWriter is an abstract class in VALVINOR.Hmi.Report.Lib that imports its resources from the Lib.Properties namespace. Other files are moving to VALVINOR.Hmi.Report.Library, and one already imports Library.Properties, so this file has to follow or it will stop resolving. The ItemFormat enum ends at Decibel, and ErrorValue has only No, Failed and SensorAlarm. I'm adding Binary and Warning at the end of each so the existing members keep their numeric values. How the concrete writers render the new values, and whether Warning should count toward the alarm/error footer, still needs a look in the text and XML writers.

For cleanup I'm implementing IDisposable with the standard pattern: a public Dispose that calls Dispose(true) and suppresses finalization, plus an empty protected virtual Dispose(bool). This lets subclasses override it and release their streams without forcing each one to do so. Tests should check that the footer state text for normal, alarm, error and aborted reports stays the same after the rename.